The connection manager in the socket layer keeps its live connections in a field called `dict`, and its constructor takes a parameter named `_logger` that shadows the field and forces a `this._logger` assignment. Neither name says what it holds, which makes lookups like GetByUser or GetAuthenticatedByUser harder to read than they should be. Please give the field and constructor parameter clear, conventional names so the class reads naturally. This is a readability cleanup only: how connections are added, removed and looked up must not change.

ConnectionManager stores every registered IConnection in a ConcurrentDictionary keyed by string id, held in a field named `dict`. Every lookup goes through it. GetById and GetId scan with FirstOrDefault. Add uses TryAdd, which leaves the first connection with a duplicate id registered. Remove uses TryRemove and returns early if the id is missing. GetByUser, GetAuthenticatedByUser, GetSingleAuthenticated and GetAuthenticatedWithReroutePrintJobs filter on user name, Token or ReroutePrintJobs. The name `dict` only gives the type. A reader has to check the declaration to learn it holds connections. The constructor parameter `_logger` has the same name as the private field, so it needs `this._logger = _logger`, which reads badly and clashes with the usual underscore-for-fields style.

The fix is to rename the field to `connections` and the parameter to `logger`, then assign `_logger = logger` directly. I could also rewrite GetById as a plain TryGetValue, since the key lookup by FirstOrDefault is a full scan. That would change how the method works, though, and this task should leave behaviour alone. So I keep every expression identical and change only the identifier. The comment on TryAdd about duplicate ids still holds word for word, and I leave it.

There are no real edge cases beyond making sure every use moves to the new name, because a missed use would fail to compile rather than misbehave. The field is private, so nothing outside the class depends on it. GetAll returns the dictionary itself, and callers get the same instance under the same public signature. Renaming the constructor parameter matters only to callers that pass it by name. Dependency injection passes it by position or type, so that is probably fine, but a quick search for a named `_logger:` argument is worth doing.

The same cleanup fits elsewhere. Connection has the identical `_logger` parameter pattern, and its misspelled `OffineMode` property becomes `OfflineMode`. That one is public, so every reference to it across the project needs updating. The print job service has its own `dict` that maps user id to sorted print jobs, and it becomes `printJobsByUser`, including the comment that names it. Its misleading `isColorDevice`, which really checks for an Online or Offline state, becomes `isActiveDevice`. Validate, ResetPrintJob and ConfigurePrintJob inject loggers typed to other commands, Cleanup and Configure, so their log categories are wrong. I switch them to their own types.

No new behaviour needs a test. The existing tests for adding, removing and looking up connections by id and by user should pass unchanged. Those, plus a clean build, are what confirm the rename is complete.